WK_Sounds_Menu and WK_Sounds_Scene each hold their own identical copy of the sound-playing logic. That logic finds or adds the AudioSource, fills missing clips with silent placeholders, and plays a clip by enum index. Any fix or new sound set means editing or copying that code again. I want one shared implementation that both sound classes use, with Play(value) and the Inspector setup behaving exactly as they do now.

Right now WK_Sounds_Menu and WK_Sounds_Scene each derive from WonderSingleton of themselves and repeat the same body. Each has serialized clips and source fields. In AwakeSingleton each, if no source is assigned, looks up the AudioSource with GetComponent, adds one if none is found, and rebuilds clips to one slot per enum name, creating a silent 441-sample clip named after the value in every empty slot. Play then calls PlayOneShot on the clip at the value's index. The only difference between the two classes is the enum type: Menu or PuzzleElement.

I'll move all of this into an abstract generic base, WK_Sounds<T, TSound>. It derives from WonderSingleton<T>, with T constrained to the subclass itself and TSound constrained to System.Enum. That way each subclass stays its own singleton with a typed Play, which a non-generic base taking an int would lose. Inside the generic code a direct (int) cast of TSound won't compile, so I'll use System.Convert.ToInt32. That matches the old cast as long as the enums keep their default zero-based values. The field names stay clips and source, which probably keeps existing serialized Inspector data intact, though I should check in the editor that assigned clips survive. A test should confirm that each value plays its own assigned clip and that unassigned values get silent placeholders.